Two gaps in the site need fixing. When a job is loaded for editing, its number of openings comes back empty, so saving the edit can lose the recruit count. On the login page, a verification code can be resubmitted after one wrong attempt. Each code should work for one attempt only, and any later post should get the timeout message. Both behaviours should be covered by tests.

The login test posts a wrong verification code and expects the "请输入正确的验证码" alert, but it never checks what a second post of the same form does. I want the stored code to be used up by the first check, so a repeated post reports "系统超时,请稍后重试". I'll probably need to clear the session value in the login page's check, and that still needs a look. Separately, JobInfoManager.GetModel selects Job_Id through Last_Change_Time but not Job_Number. Any model it returns therefore carries a default count, and an edit round trip can overwrite the real value. Adding Job_Number to that select list is the direct fix. Building a second query just for editing would be more code and no better.

In the tests, I'll post the wrong code twice and assert the timeout alert on the second response. In the job edit test, after GetModel, I'll assert Job_Number is 4 alongside the address and Effective_Duration checks. That value presumably matches what the test writes earlier, which I need to confirm. In the password test, I'll also assert that UserInfoManager.Add returns a positive value. That way a failed insert shows up at the insert, not later as a confusing UpdatePassword or UserIsExists failure.